The tests that open an instruction-sheet record (kind "2") from a search currently depend on the test setup installing a WindowsFormsSynchronizationContext. They also spin Application.DoEvents until CommonAction.OpenCustomUpdateGamen's task completes. This changes thread-wide state that later tests inherit. It can also leave a test spinning with no useful failure if the continuation never runs. I want these tests to open the GP0002A_Shijisho and GP0002R_Shijisho screens the same way a search does, but synchronously, without touching the synchronization context. They should also check that the server reports the expected data kind, so a wrong kind fails clearly.

Today ShowMain, the SetUp method, calls SetSynchronizationContext with a new WindowsFormsSynchronizationContext before setting up DmsCommand and UserInfo. Its comment explains why: CommonAction.OpenCustomUpdateGamen first yields to the window's message loop. The two tests that open a kind-"2" record call OpenCustomUpdateGamen(main, recordId, "2") and then loop with Application.DoEvents while the returned task is not completed. After that they look up the child window of the expected type under main.

That coupling is fragile. Setting the synchronization context in SetUp makes every test in the fixture depend on it, and it probably carries over to whatever runs next on the same thread. The busy loop has no exit except task completion. If the continuation after the Task.Yield is not posted where DoEvents can pump it, or the task stalls, the test spins instead of failing. The test also learns nothing about why a screen did or did not open: the data kind decision is hidden inside the production method.

I can't change OpenCustomUpdateGamen's yield from here, and I don't want to. So I will reproduce, in a private helper, the steps it takes for kind "2", leaving out the initial yield. I cast DmsCommand.GetInstance() to DmsCommandParking and call checkDataKbn(main, recordId, "2") to get the data kind from the server. I assert it equals the expected kind, "K" for the GP0002A case and "R" for the GP0002R case. I assert CommonAction.GetCheckSrc("2", kbn, out _) returns true. Then I construct the screen through a factory passed in, call ShowForm(main, false), and pump once with Application.DoEvents. Passing a Func<DmsBaseForm> keeps the helper free of the kind-to-screen mapping. Each test states which screen it expects, which matches how the existing assertions already name the concrete type.

The risk is drift: if OpenCustomUpdateGamen later does more than check the kind, validate it, and show the form, the helper will no longer mirror it. I'll say in the helper's summary exactly what it stands for, so a mismatch is easy to spot. ShowForm with false should probably show the form non-modally. That needs a look to confirm, since a modal show would block the test. A single DoEvents should be enough for the form's load to populate Spr_ShijishoMeisai, and the existing row-count assertions will catch it if not.

With the helper in place, the synchronization context line and its comment come out of ShowMain. Both call sites switch to the helper. The tests should still assert that the opened window's spread has 2 and 3 rows respectively and that Btn_CopyRequest is enabled. Beyond that, they now also assert the server-reported data kind and that GetCheckSrc accepts it.